In BannerTesting.SetBanner, the local names `fileInfo` and `e` are vague. Someone reading the method cannot quickly tell that they are the split file-name parts and the lower-cased extension. The names should say what they hold, and the banner loading behaviour must stay exactly the same.

SetBanner takes the file name from the path and splits it on '.'. If there are not exactly two parts, it returns early. Otherwise it lower-cases the second part and branches. For jpg or png it loads the bytes into a Texture2D, sets bannerImg.texture and activates blackFridayBannerImg. For mp4 or webm it points the video player at a file URL and plays it. The array is called `fileInfo`, which sounds like a System.IO FileInfo, and the extension is the single letter `e`. Both cost the reader a second look.

I am only renaming, to `nameParts` and `extension`. I am not switching to Path.GetExtension, even though the code hints at it. That would change which files get through. Names with several dots, such as "a.b.png", are rejected today, and GetExtension would accept them. That is a behaviour change for a separate decision. The names are local to the method, so nothing else needs updating. No new test is needed. Existing checks, if any, should still see images and videos chosen the same way and multi-dot names ignored.